The wrapper methods around the Quanotra SDK calls in the VELLAVO.Class namespace carry a lot of dead exception-handling scaffolding. There are try/finally blocks whose finally is empty, nested try blocks, and a catch that only rethrows. This makes simple one-line SDK calls hard to read and review. The wrappers should read plainly, with no behavior change for callers. Exceptions that reach callers today should still reach them in the same form, including the one wrapper that re-wraps exceptions by message.

GetDeviceType wraps a single call to QuanotraLs2Dll.QuanotraSDK_GetDeviceType in a try whose finally holds only an empty statement. QuanotraSDKExecTaskA does the same with a nested try/catch that just does `throw;`. The method above it runs QuanotraSDK_ExecTaskA and waits on it with QuanotraSDK_WaitForTask. It nests a try/catch that throws a new Exception built from e.Message, and that sits inside an outer try with an empty finally. None of these empty finally blocks or bare rethrows does anything. They are noise that makes readers look for a cleanup that isn't there.

I collapse each wrapper to what it actually does. GetDeviceType and QuanotraSDKExecTaskA become direct calls. Dropping a catch that only does `throw;` keeps the original stack trace, so those paths behave identically. For the waiting wrapper I keep a single try/catch that still throws a new Exception(e.Message). It would be cleaner to drop the re-wrap too, but callers may depend on getting a plain Exception with that message. Changing it would alter the exception type and restore the original stack, so that is a separate decision. Here I only flatten the structure.

Since nothing else changes, a test should pin down three things. GetDeviceType returns the SDK's value unchanged. Exceptions from QuanotraSDKExecTaskA propagate with their original type. The waiting wrapper still surfaces a base Exception carrying the original message. Whether any caller inspects those exception types probably deserves a quick look, but no call sites need to change.